Under Mono, the test classes for 学业水平考试模拟 can break when the program's module initialisers run before the test has set its working folder. Each test should set up the exam program's environment reliably before any of its code is touched, not inside each test method body.

Today each test in StudyTests opens with a call to ExamClient.Start(), and the other test classes do the same. ExamClient.Start is what sets Environment.CurrentDirectory to the prepared folder and writes fuwuqi.wb. Under Mono, though, the program's module initialisers, which fix its working folder, may already run when a test method that names them is compiled. That can happen before the first line of the method, so calling Start inside the body comes too late.

My fix is a MustInherit base class, ExamTest, whose constructor calls ExamClient.Start(). xUnit builds the class instance before it compiles and runs the test method, so the setup always comes first. StudyTests, LoginTests, QuestionWindowTests and ExamWindowTests inherit it and drop their own Start calls, and new classes such as LabTests and ResultTests do the same. Start is probably guarded so that repeat calls do no harm, but that needs a check. The tests should pin down that the built-in paper and the licence prompt still behave as they do now.